A 3D model view takes over the loaded prefab resource itself as its game object, not a copy of it. Parenting, layering, moving or releasing the view therefore alters or destroys the shared prefab. Each view should own a scene instance so the prefab stays intact for later views.

Right now the AL3DModelView constructor destroys the base object and then assigns whatever ALResourceManager.sharedResourceManager.GetResource(path) returns straight to _gameObject. That returned object is the cached prefab. So everything the view does afterwards lands on the prefab: setting its parent to the 3D camera, setting layer 31, positioning it, and destroying it on release. Once one view is released, probably nothing is left for the next view that loads the same path. The fix is to keep the resource in a local variable and call GameObject.Instantiate on it. I guard against a null load so a missing model still leaves _gameObject null, and the existing early return still covers that case.

The test should check that model.gameObject is the "Jump Ring(Clone)" found in the scene, not the prefab. It should then release the view, advance a frame, and confirm that a new AL3DModelView on the same path still gets a non-null gameObject. Whether releasing the view also gives the reference back to the resource manager still needs a look.